DbAspNetCompatibilityHelper holds a provider and a factory that it keeps only for a convenience OpenConnection overload nobody calls. This dead state and API make the helper harder to read. It should be trimmed to what it actually uses, with callers' behaviour unchanged.

Right now the constructor of DbAspNetCompatibilityHelper stores provider, factory and applicationName. The only place factory is read is the single-argument OpenConnection(string), which creates a connection from the factory and passes it to the two-argument overload. As far as I can tell, provider is never read at all. I still need to search the project to confirm that nothing calls the single-argument overload. Once that is confirmed, I can drop the overload along with both fields.

I'm keeping the constructor signature as it is rather than shrinking it, so the sites that build the helper compile unchanged. The two-argument OpenConnection, which sets ConnectionString, opens the connection and returns it, also stays. Nothing needs a new test. A clean build of the project is the real check, and the existing provider tests should keep passing. The same sweep also removes the unused ButtonBack and Form accessors from the wizard base.